In demo mode, simulated inputs keep firing after a game ends and the player is back in the menus. The leftover game controller still reports it is running. Input simulation should only happen during an actual live game, so it doesn't interfere with menu navigation.

Right now InputSimulationEnabled returns true when demo mode is active, a UniversalGameController instance exists, its gamestate is Gamestate.running, and simulateInputs is set. After a game ends, the controller instance probably lingers with its gamestate still at running while its GameObject is deactivated for the menus. So every check still passes and simulated inputs leak into the menus. I could try resetting gamestate when the game ends, but that depends on every exit path doing so, and the other changes may rely on the state as it is. Checking gameObject.activeInHierarchy directly on the instance is local and covers whatever way the controller gets switched off, including a deactivated parent.

I'm keeping the null check first so the activeInHierarchy access stays guarded. A test should confirm simulation is off when the controller exists and is running but inactive, and still on when it is active and running.